Opening an IFC file does not work yet. Constructing a DatabaseIfc from a path throws NotImplementedException, so a model that another program wrote cannot be brought in. We want to read a STEP-format IFC file, whether IFC2x3, IFC4 or IFC4X3, into a database: its project, units, properties and structural members, with lengths scaled correctly. From there the beams, plates and slabs can be generated into a Tekla model. Records for entity types we don't model should be skipped, not treated as errors. A user also needs a simple way to pick the file to open.

Today the path constructor of DatabaseIfc throws NotImplementedException. The write side already exists: each BaseClassIfc builds its own STEP string through BuildStringSTEP. There are also virtual ParseSTEP and parseFields hooks, but the base parseFields does nothing. So the structure for reading is present, and what is missing is a driver that fills it. The other classes also lack the parameterless constructors and field parsers the driver would use.

The file has a fixed shape. The header's FILE_SCHEMA names the release. I take IFC2X3 and IFC4X3 by prefix and treat anything else as IFC4. The ModelView follows the release as either Ifc2x3NotAssigned or Ifc4NotAssigned. After "DATA;" come records of the form #id=TYPE(args). Links can point forward, to records that appear later, so one pass is not enough. First I create every entity I recognise and register it under its step id, both in mEntities and in a concurrent dictionary. Then I go over the records again and call ParseSTEP with that dictionary, so every link has a target. mNextStepId becomes one more than the largest id read, which keeps later additions from colliding with ids in the file.

To map type names to classes I reflect over the assembly. I take concrete BaseClassIfc subclasses that have a parameterless constructor, public or not, keyed by upper-cased name. I prefer this to a hand-written switch because it grows as classes gain parsers and need no separate list. It also means a type with no such constructor is simply not read. Unknown records, such as IFCSITE, IFCBUILDINGSTOREY or IFCRELAGGREGATES here, are skipped. So a link to one of them has to become null rather than a failed cast. The new generic helpers extractObject and extractObjects handle this: they use `as T` and drop missing ids from lists. Splitting the records is left to ParserSTEP.SplitRecords, which needs to cope with strings that contain semicolons or parentheses. I should confirm that it does.

If one entity's parse throws, the load should not fail. I catch the exception and keep the half-filled entity, which is tolerant of dialects I haven't seen. The context is the first IfcContext found, either the project or a project library. ScaleSI comes from that context's LENGTHUNIT through SIFactor, so a millimetre file scales to metres. If there is no unit, ScaleSI keeps its default. I also add mGenericProfiles so sections can later be kept as arbitrary profiles. I only declare it here; the code that reads it lives elsewhere. To let users pick a file I add UtilityIFC.SeekOpenPath with an .ifc filter, which returns an empty string on cancel.

Other classes change with this. IfcRoot reads Guid, skips OwnerHistory, then reads Name and Description. IfcObject skips ObjectType. IfcProperty and IfcPropertySingleValue get constructors and parsers. A nominal value becomes a measure, an integer or a boolean where one fits, and otherwise a label. IfcContext gains a protected constructor and a generate method that builds Tekla parts. Each class I want to read needs a parameterless constructor, or reflection will silently skip it.

The tests should use a file written by hand the way another modeller writes one. It should be in millimetres and include a site and storey we skip. It should have two HEA200 beams, a 10 mm plate and an S355 material. The tests should pin down that the release comes from FILE_SCHEMA and that ScaleSI is 0.001. They should check that the beams and plate come through with their profiles and materials. They should check that links to skipped types become null and do not throw. Finally, generating into Tekla should yield the expected members in metres.